The purchase template and purchase order business objects are each defined twice. One is a generic class over the line type, based on TablaConRenglonesBO. The other is a concrete class based on ProcesoCompraBO. Both carry their own table attribute and constructors, and the template's screen context differs between them. Callers that simply write `new OrdenCompraBO()` or `new PlantillaCompraBO()` and add lines should get one well-defined object. It must be tied to the right table and screen context, so purchase logic such as global discount distribution behaves the same everywhere.

Today this file declares PlantillaCompraBO<TRenglon>, a generic header deriving from TablaConRenglonesBO<TRenglon, IPlantillaCompraRenglonBO>, marked Serializable with DatabaseTable("saPlantillaCompra"). It has a parameterless constructor that sets Contexto to IdPantalla.PlantillaCompra, and a key constructor that chains to it and copies the key via ActualizarObjetoBaseDesdeObjeto. Elsewhere, the non-generic PlantillaCompraBO derives from ProcesoCompraBO<PlantillaCompraRenglonBO, IPlantillaCompraRenglonBO>. It has its own parameterless and key constructors and sets the context to Plantilla_Compras_145. Two types share one name and one table but disagree on base class and context. The same split exists for OrdenCompraBO and for the PK classes PKPlantillaCompraBO and PKOrdenCompraBO.

I want one type per entity. I turn this file into a partial of the non-generic PlantillaCompraBO, so the base class, attributes and the parameterless and key constructors live in a single place. The generic version is the one to drop, because the concrete ProcesoCompraBO-based class is the one callers instantiate. I drop this file's duplicate constructors; keeping both would be a duplicate-member error once the classes merge. I also align the surviving parameterless constructor on IdPantalla.PlantillaCompra. The constructor that takes the defaults flag stays here. I still need to check that its signature does not collide with the other part and that whatever it chains to still exists. AuxiliarDefinicionBO is referenced as a type elsewhere, so a `using static` on it should give unqualified access to IdPantalla. The old nested-namespace usings probably have to go, and I still need to check that nothing here depended on them. OrdenCompraBO and both PK classes get the same treatment.

Tests should pin down that plain `new OrdenCompraBO()` and `new PlantillaCompraBO()` compile and carry the expected Contexto. The key constructors should keep that context. Lines added through AgregarListaRenglones should feed the header totals used by global-discount distribution.